The collinearity check in the polygon code misjudges parallel edges. When two adjacent edges are parallel, it is supposed to treat them as the same line only if both lie at the same distance from the centre point GCenter. Today any pair whose current-edge distance is smaller passes, even when the two distances differ a lot. The check should accept a pair only when the two distances truly match within the tolerance.

When the cross term a.A * b.B - b.A * a.B is zero, the edges are parallel. The code then compares the distance from GCenter to the line x1,y1–x2,y2 with the distance to the current edge, points[j - 1] to points[j], or to the closing edge, points[0] to points[noPolyPoints - 1]. It subtracts the absolute values and tests whether the result is below 0.00001. The difference itself is never made absolute, so any negative difference passes. Two parallel lines with different offsets from GCenter set bcontinue to true whenever the edge's distance is the smaller one. In the first block, that also skips the break that should end the scan.

My fix is to wrap the whole difference in Math.Abs, so the test becomes a real tolerance equality in both places. I keep the inner Math.Abs calls, since DistancePointToLine may return a signed value. A test should use a parallel but offset edge lying closer to GCenter and expect bcontinue to stay false. It should also check that truly collinear edges, including the wrap-around edge, still pass.